The job tests for the fish-mode toolkit have no coverage of the water gage flow. A new angler who has not chosen a gage yet opens the toolkit's Water item. They should get a list of nearby USGS gages, with names and distances. After picking one, the water toolkit should show that gage's name, flow, height and temperature, and the gage service should remember the chosen station. An end-to-end test for this path is wanted so regressions show up.

The test class already drives other toolkit items end to end. It signs up a fresh angler, opens a toolkit item at a fixed location string, and asserts on the resulting view model, as the weather test does with HasCurrentConditions and Hourly. Nothing covers water. With no gage chosen, the Water item is meant to route to NearestWaterSelectionViewModel rather than straight to WaterToolkitViewModel. That branch, and the handoff after selection, go unchecked today.

I'll add a G2 test that signs up with "water" and opens the Water item near "35.20 -85.10". I want to mimic what a cell tap does without depending on platform UI. So I call LoadWaterData directly, take the first result, and check that GetWaterSourceString formats it as the display name plus the distance in miles. Then I build a WaterGageData from that entry and run GageSelectedCommand with it. This exercises the real command path rather than setting state on the toolkit view model by hand. After a short wait, I assert on SelectedGageName and on the flow, height and temperature strings, including the ℉ suffix. The expected values depend on whatever the test backend returns for that location, so I need to confirm the fixture data matches.

The test also resolves IUsgsGageService from Mvx.IoCProvider and checks that CurrentGageNumber is the selected site number. That pins down that the selection is persisted in the service, not just shown. FishMapViewModel now takes IUsgsGageService through its constructor, so anything that builds it by hand probably needs a look.